Some local variable names in the monster generation code say the wrong thing or are needless aliases. This makes the logic harder to read and maintain. I want clearer names and no redundant local copies. Behaviour must stay exactly the same.

In GenerateMonsterLevel the local is called newLevel, even though it holds the location's monsterLevel, or 1 in Tournament mode. Nothing about it is "new". Naming it monsterLevel matches its source and what the method returns. In the generation loop, each iteration declares monstersList as a plain alias of possibleMonsters. Because it is a reference copy and not a new list, the alias adds nothing. It also implies a per-iteration copy that doesn't exist. Indexing possibleMonsters directly is clearer and does exactly what the code did before.

None of this changes behaviour. The random index range, the retry loop that avoids repeating previousIdx when there is more than one candidate and i > 0, and the GenerateMonsterLevel(i) call all stay as they are. The same kind of renaming is happening in the fugitive entry view, where heading strings were misnamed as names. No new tests are needed. The existing checks are enough: no consecutive duplicates when there are several candidates, and Tournament mode yielding level 1.